The markup-data writer routes still import `MifMarkupReader` as if it were a static class, but the reader types now live in the `MifMarkupReader` namespace, as they do in the parser code. These routes should compile against that namespace, like the rest of the filter.

This route file pulls in the reader's members with `using static ...FrameMaker.MifMarkupReader`. That only works while `MifMarkupReader` is a type whose nested or static members the route uses. Other parser files already import `...FrameMaker.MifMarkupReader` as an ordinary namespace. A namespace and a class cannot share that fully qualified name in one assembly, so the static import probably no longer resolves. The fix is to turn it into a plain namespace `using`. The simple names the route uses should then bind to the types in that namespace. I don't expect to rename anything in the body, but I still need to check that each name the route uses exists there.

The two sibling routes in `MarkupDataRoutes` have the same static import, so they get the same change. While touching imports, I'll drop the usings that are now stale, such as `Parser.Parsing.Base`, `Extensions` and `Writer.Models`. Where the base types now come from `RoutesInfrastructure`, I'll import that instead. There is no behaviour change here. A clean build of the filter, with its existing writer-route tests passing, is the check that matters.